The tests that start the real program under mono and answer its windows with xdotool each carry their own copy of that plumbing, and the copies have drifted apart. The dialog tests find the executable from the app domain's base directory, while the logging tests use the plugin's process folder. The logging test closes its error box with a one-off xdotool command and never kills the program if an assertion fails. I want one shared way to launch the program and drive its windows, so every such test behaves the same way and cleans up after itself.

Today the dialog tests have their own private Exe path, Start, Run, WaitForWindow, Key and Kill. Start builds a "mono" command line around jalriRen.exe, found through AppDomain.CurrentDomain.BaseDirectory, and sets MONO_IOMAP=all. The logging tests build almost the same ProcessStartInfo inline. They find the exe through ScanPluginBase.GetCurrentProcessFolder(), add XDG_CONFIG_HOME, and close the "^Error$" box with a single xdotool "search --sync ... key" call whose result they never check.

The drift is the real problem. Two ways of locating jalriRen.exe can point at different copies when the test runner shadow-copies assemblies. The logging test also wraps its process in a using block, which disposes the handle but never stops the program, so a failed assertion leaves a mono process and its window on the test display. Later tests that search for window titles could then land on that stray window.

I'll move everything into one internal static class, TestProgram. Its Start takes an optional environment dictionary plus the program arguments. It finds the exe through GetCurrentProcessFolder(), because that is where the plugins run from. It quotes each argument, sets MONO_IOMAP=all, and then applies any extra variables. Run, WaitForWindow (which polls xdotool search 150 times, 200 ms apart), Key and Kill move over unchanged. The dialog tests' Start still writes settings.json, but then calls TestProgram.Start(null, catalog.CatalogFile, settings), and every helper call gets the class prefix. Passing null must work, so the helper falls back to an empty dictionary. The quoting comes out the same as the old hand-built string: the exe and both paths are each wrapped in double quotes.

The logging test changes to match. It passes XDG_CONFIG_HOME through the dictionary and closes the error box with WaitForWindow("^Error$") and Key(..., "Return"). It checks the exit with a message and kills the program in a finally block. Its log assertion moves after the program has ended. That drops the WaitForExit(500) check that the message box was still waiting, but reading the log once the program is down is the more dependable order. Its window title has no per-run tag, unlike the dialog tests' titles, so whether two runs can both show an "Error" box at once still needs a look.

The dialog tests drop their own "Dialogs" collection with DisableParallelization. Their window titles already carry a per-instance GUID tag through the translation file, so they only ever find their own windows. The media and raw tests in the same effort also lose their serializing collection and their shadow-copy workarounds (LinkFFmpeg, the helper copying), and reset plugin settings through TestCatalog helpers. That probably means parallel runs and shadow copying are now settled at the assembly level. I still need to check that this is really in place before relying on it.

For tests, the existing dialog cases already cover the behaviour: the scan-stop answers with their expected w3_fileInfo counts, and the locked-catalog take-over or escape with its w3_items count and lock-file contents. They should pass unchanged through the shared helpers. The logging cases should still close the error box, end within 20 s, and write a log with no "[DebugMessage]" entries. Once the kill moves into a finally block, a failing case should leave no mono process running.